Some comments in the financial report code name enum members that are not the ones the code checks. Examples are "Receita" for CategoriaRelatorio.Receitas and "Nivel4" where the condition tests NivelRelatorio.Lancamentos. These comments mislead readers about which category or level drives each branch. They should use the exact enum names.

In this facade the code picks cash outflows unless definicao.Categoria equals CategoriaRelatorio.Receitas. The comment above that branch says "Receita", which is not the enum member. Further down, the detail rows are added only when definicao.NivelRelatorio == NivelRelatorio.Lancamentos, but the comment credits "Nivel4". A reader searching for the level would probably confuse this with the separate RegistrarNivel4 call. This is documentation drift, with no change in behaviour.

My fix is to rewrite both comments so they name exactly what the conditions test, Receitas and Lancamentos. The code stays as it is, because its behaviour is what the surrounding logic relies on. Similar stale wording sits in sibling files: the synthetic report facade, the convention report loaders and the remessa manager's boleto states. Those need the same correction so all the comments agree. There is nothing to test beyond confirming that the build still compiles.